The meal and drink rules have no regression coverage. Repeat-food detection should only trigger once the same food has been eaten on a fourth day. Heavy earlier drinking should shorten the drunken effect of a later drink, but only past a threshold. Without a test, either rule can break unnoticed.

I'm adding a test class beside HouseholdRulesTests, built on the same HouseholdTest base with StartNewGame and NextDay. For food, I record "EatPizza" through MealManager.RecordFood on three successive days. After each of those I assert that SceneVariables has not marked "idRepeatFood" as a today action. A fourth recording must set it. That pins the boundary at four days, not three, and checks that the flag is tied to the current day. I'm probably relying on the flag clearing across NextDay, which the intermediate asserts cover.

For drinks, EndingsManager.GetAlcoholDuration should return the base duration untouched at the start, so beer at 60 stays 60. Then I record "DrinkBeer" eighteen times at weight 1f. After that, wine at 60 should come back as 45, which shows accumulation shortens the effect. Vodka at 90 should still return 90, so I need to check in EndingsManager whether vodka is exempt or reduced differently. A separate ending-cutscene change uses BathWaterFeedback for the alcohol ending, but that is outside this test.